When a log or other file is written through the encryption stream, asking it to flush does not push the encrypted bytes to the file. Until the stream is closed, the file on disk lags behind what was written, so a crash can lose recent log lines and size checks (such as log rotation) see a wrong size. On the reading side, closing a decryption stream before reading to the end throws, which hides whatever exception the caller was already handling. Flush should reach the file, and an early close should just stop reading, as with an ordinary file.

Today `CreateEncryptionStream` writes the IV and hands back a plain `CryptoStream` in write mode over `inner`. Its `Flush` does not pass the flush down, so whole blocks that are already encrypted can stay in the inner stream's buffer, for example a `FileStream`'s, until close. `CreateDecryptionStream` returns a plain `CryptoStream` in read mode. Disposing it before the last block is read makes it try to finish that block and throw a `CryptographicException`. Inside a `using` that is unwinding from the caller's own exception, that throw replaces the real error.

For writing I can't use `FlushFinalBlock`, because it pads and ends the cipher, and the log has to keep appending. So I'll subclass `CryptoStream` and override `Flush` to flush `inner` only. The partial block still held by the transform stays where it is, so the promise is that every whole block written so far reaches the file, and closing still writes the last block and closes `inner`. I'll update the doc comment to say so. For reading, draining the rest of the data on close would cost a full read of a file the caller gave up on. Instead a subclass catches `CryptographicException` from `base.Dispose` and then disposes `inner` itself, because the throw may come before the base class closes it and the file handle would stay open. Errors hit during `Read` still reach the caller; only the close is quiet.

Callers, probably the log writer, need a look to confirm they flush through this stream. Tests should show that after a flush, without closing, the file holds the IV plus the whole blocks written so far. They should also show that disposing a half-read decryption stream inside a `using` that throws lets the original exception surface and leaves the file free to reopen. The log-rotation test also depends on flushed writes reaching disk.